The rendering code does not build. The micro QR encoder creates rectangles from just position and size, but Rect2 only accepts an extra flag. CommandInvocation also refers to a drawing-command type that nothing defines. Both should compile and render as before.

Today Rect2 has only the constructor that takes x, y, width, height and a bool flag. The micro QR module loop in RectMicroQrCodeEncoder calls new Rect2 with four values in every branch, so those calls fail. I will add a four-argument overload. Because this is a struct, it has to assign every field: flag becomes false, hasIndex false and index 0. I could chain to the five-argument constructor with flag set to false. I would still have to check that it also sets hasIndex and index the same way, so explicit assignments make the defaults plain. A test should build a Rect2 with four arguments and check that flag is false and no index is set. It should also check that micro QR output still produces the expected rectangles.

CommandInvocation holds a field of type Command, but no such type exists. The glyph outline code (GlyphFactory) draws lines and arcs, so I will define Command as an enum nested inside CommandInvocation with the values Line and Arc. Nesting it keeps the name from clashing with anything broader. Any code outside the class that uses these values probably has to qualify them as CommandInvocation.Command, and I still need to look at those call sites.